The settings keys enum carries two unclear aliases, ENOR and Passado, that just mirror ConnectionString and ConnectionSourceFile. This data layer reads its connection settings through those aliases. The enum should expose only the descriptive names, and every caller should use them, so it is obvious which setting is meant.

In the Overrides enum, ENOR is set equal to ConnectionString and Passado equal to ConnectionSourceFile. This data layer reads its connection string through Overrides.ENOR, and UpdateDB passes Overrides.Passado as the file argument to Util.CreateDaoField. The values are identical, so behaviour is correct. Only the names are misleading: a reader has to look up the enum to learn that ENOR means the connection string. I am deleting both aliases and switching this file to ConnectionString and ConnectionSourceFile. DBFilename stays, because its name is already descriptive. Keeping the aliases as obsolete members is the other option, but they add nothing.

Once the aliases are gone, any other code that still uses ENOR or Passado fails to compile, so I still need to search the project for remaining uses. Because the underlying values do not change, this file's lookups resolve to the same settings. A test should confirm that the connection string and the source file path still come back exactly as before.